The WPFUI action pane's view-model base keeps its own copy of the host window, callback, cursor adjustment, animation flag, navigation service, Back handling and host locking. The V215–V260 pages already share one base for all of this. WPFUI's action-pane pages should sit on that same shared base, so that they behave like the other versions and the logic is kept in one place.

Today IWpfCallback extends only IFilePaneCloudPageCallback. It declares OnPaneUpdateRibbonSMStates, OnPaneUpdateRibbonIMStates, OnPaneCheckNotificationRestrictions and OnActionLockQuavoTor itself. ActionPaneViewModelBase in WPFUI derives from ViewModelBase and re-implements owner, callback, navigation and LockQuavoTor. The shared ActionPaneViewModelCore is generic over the callback type, so WPFUI's IWpfCallback has to satisfy IActionPaneCallback before the core can take it. I make IWpfCallback extend IActionPaneCallback and drop those four members from it, since they now come in through that interface. That assumes their signatures match IActionPaneCallback's exactly, which I still need to check. The bridge that implements IWpfCallback should keep compiling as long as they do.

The core currently sits on V250's ViewModelBase, and WPFUI's command models expect WPFUI's own ViewModelBase. So I rebase WPFUI's ViewModelBase onto V250's and move the core onto WPFUI's. That way every version's command models accept the pages, rather than duplicating the core per version. A test should check that Back still goes back only when CanGoBack is true. It should also check that locking still adjusts the cursor inversely and forwards the lock state to the callback.